The generated C# forms are cluttered with casts the compiler doesn't need: `null` cast to `Component` when passed to constructors, and integer products cast to `double` before dividing by a double. These casts make the code harder to read and review. They should go, with no change in behaviour: the same DPI-scaled sizes and the same form construction.

In this settings form two spots carry casts that do nothing. The DPI width sets `this.Width` to 320 times `Screen.PixelsPerInch`, divided by 96, rounded. The product is cast to `double` even though the divisor is already `(double)96`. C# promotes the product to double for that division anyway, so the outer cast adds nothing. The product is worked out first either way, so the value does not change: at 144 DPI it is still 480. In `ShowDlg` the form is built with `(global::System.ComponentModel.Component)null`. Plain `null` binds to the same constructor, as long as there is no other one-argument overload taking a reference type. I should check that before dropping the cast, or the call becomes ambiguous.

The same cleanup runs through the other units: owner casts on `null`, `(string)` around string concatenations, and base-class casts on grids and string lists. I'm leaving alone the casts that carry meaning, such as `(int)` on `Math.Round` and the `(double)96` divisor. A test should pin the scaled width at a high DPI and check that `ShowDlg` still creates and shows the form.